When a record is loaded from the database into its model in the game data layer, the `percentage`, `agentPercentage` and `cost` values are dropped and stay at their defaults. Anything that reads the record back gets wrong figures for these fields. The values should be read back as they are stored.

The model-building code in this GetModel-style method copies columns from the first row of the DataSet into the model one field at a time. Each copy is guarded by a null/empty check. `moneyList` is copied and so is `sort`, but `percentage`, `agentPercentage` and `cost` never are. So even when the query returns those columns, the model keeps its defaults. A related game loader is getting the same fix for `version`, `yuanbao`, `jfb` and the name/address fields, so this looks like the same oversight.

I'll follow the existing pattern. For each column I check that it is non-null and its string is non-empty, then parse it with `float.Parse`. Empty or DBNull values leave the model's default as it is. It's still worth checking whether the select actually includes these three columns. If a column is missing, row indexing throws, so the query may need to change too. `float.Parse` uses the current culture, which matters if a server's locale uses comma decimals. A test should insert a row with distinct non-zero values for all three fields and assert they come back intact.